A death circle fired with a zero direction, for example when the player shoots with the cursor right on the character, has nowhere to fly. It should end within a single frame: deactivate, raise its deactivation event once and go back to the pool, rather than lingering or behaving oddly.

Once the player controller drops the camera depth before normalizing, clicking on the character itself can produce a zero vector. `DeathCircle.Initialize` then receives a direction of (0, 0). It probably normalizes that or moves along it and never reaches a stop condition, so it sits at its spawn and stays active. The cleanest fix is to treat a zero direction like a forced stop: on its first update the circle deactivates and returns to the pool through the same path. A forced stop already ends that way in the existing test, so `OnDeactivated` and pooling stay consistent.

For the test, `Fire` gets optional x and y parameters whose defaults, 3 and 4, keep the earlier cases as they are. I extend the forced-stop test rather than add another. First I hand the reused object back with `pool.ReturnProjectile` and clear `pooled`. Then I fire at (0, 0), run one `Host.Frame()`, and assert that the circle is inactive and was reported exactly once.